This manager misbehaves across new games, reloads and duplicate instances. When a second copy appears, it destroys the existing singleton instead of itself. Destroying that duplicate also clears the global reference. Starting a new game or loading a save carries over old disaster counts and news pop times. The news trigger 20150, which should fire while population is above half its initial value, fires under the wrong condition. State should stay correct across sessions.

In Awake, when `_instance` is already set, the code calls `Destroy(_instance)` and returns. That removes the live singleton and keeps the newcomer, but the newcomer never assigns itself, so nothing is left registered. The fix is to destroy `this`. OnDestroy sets `_instance = null` with no check, so a duplicate being torn down would wipe the real instance's reference. I'll only null it when `_instance == this`.

The init routine resets the various last-time fields and clears `_leoLabs`, but `_specificDisasterCounts` and `newsPopTimeDic` persist, so a second playthrough inherits counts and timestamps from the first. I'll clear both there. The load path writes into these dictionaries key by key, so keys missing from the save would survive from the prior session. Clearing each one right before its load loop fixes that and does not depend on init running first. The null checks on the loaded lists stay as they are, so a save without these sections ends up with empty dictionaries rather than stale ones.

For trigger 20150, the check is `totalPopulation / totalInitPop <= 0.5f`. The intended trigger is the opposite, population still above half, so it becomes `> 0.5f`. I'm not changing how the ratio itself is computed, and the exact value 0.5 now does not trigger. Tests should pin down that a duplicate manager leaves the original `_instance` intact. They should also cover a load after play with no leftover dictionary keys, and 20150 triggering at ratios above 0.5 but not at or below it.